Two inventory behaviours have no test coverage. First: when the stock calculator refuses a partial quantity larger than the stock item ("Teilmenge größer als Lagerartikel"), the next typing should start a fresh stock-item value rather than append to it. The calculator should then ask for the partial quantity again and produce the right stock. Second: a warehouse list file ending with a blank line should still load only the real warehouses. Regressions in either would corrupt counts or the warehouse picker.

I am adding tests only, so the behaviour has to be pinned through the form-driving helpers already used in this test class: Run, LoggedIn, Count, LookUp, OnDialog, Keys, Click, Field and Text. In the calculator scenario I look up article 120 and open the Bestandsrechner. I enter 1,5 for the stock item and 2 for the partial quantity, pick the first unit in both comboBoxME1 and comboBoxME2, and press OK. That must raise the refusal message, which I capture through OnMessage. The key assertion is that typing 2,5 right afterwards leaves textBoxLagerartikel at exactly "2,500", not something appended to the old 1,5. After OK, I type 1 for the partial quantity and confirm. The article form should then show "0,400" in textBoxArtBestand, which matches 1 divided by 2,5. That one value checks both the fresh entry and the re-prompt.

For the warehouse file, I append a CRLF to invPocketPCLager.txt in the test directory before starting. I then assert that comboBoxLager holds exactly "01 Hauptlager", "02 Kühlhaus" and "03 Bar". A blank trailing line must not become an empty entry or cause a load error. Probably the loader already skips empty lines, but I still need to confirm that against the parsing code and the fixture data.